After entering an honor, equipment or guild battle dungeon, the client's ticket count stays stale. The server spends one ticket, but the ticket display still shows the old count. Daily and Hades starts already keep it right. The client should show the same remaining tickets as the server right after one of these starts, so players see what they really have left.

At present StartHonorDungeon, StartEquipDungeon and StartGuildBattleDungeon each only call ApplyStartCost, the same path as StartPvE and StartPvP. None of them touches DungeonTicketManager. The server answer carries the post-spend tickets at index 3 (the FREE_TICKETS data), but those three starts ignore it, so the client keeps counting the ticket as unspent. The screens for these modes probably do not decrement the ticket themselves the way the daily and Hades ones do.

I'll add a small private helper that applies the cost and then feeds res.GetData(3), wrapped in a new HTTPResponse, into SetAllDungeonTicketData. The three starts will use it, and PvE and PvP stay on plain ApplyStartCost, since they are not ticket modes. Taking the whole ticket block from the server is more robust than subtracting one locally.

There is an edge case in the regen maths. With zero elapsed seconds, seconds - 1 goes negative and the floor gives a negative regen, so I'll clamp that at zero. Tests should check that the client's GetTicketCount equals maxTicket minus one, matching the server, for Daily, Hades, Honor and Equip.